The racing tests carry their own private helpers: one to get the player's car controller, one to get the main camera's data holder, and one to place a traffic car in a lane the way the game's lane spawner does. I now need a second group of tests, for scoring, near misses, crashes and the saved best score, and they need exactly these helpers. Copying them would let the two copies drift apart. The helpers should live in one shared place that any test class can use. The race tests should keep behaving exactly as they do now.

Right now `RaceTests` has three private static members. `Drive` finds "Player_Car" and returns its `Car_Controller_Kinematic`. `DH` returns the `Data_Holder` on `Camera.main`. `Traffic(lane, z, kind)` instantiates `DH.Traffic_Cars[kind]` at `DH.Lane_X[lane]` and the given z, then sets `Current_Lane` on the `Car_Controller_K_AI`. They do no caching. Each access looks the object up again, so they always reflect the current scene. That matters because each test builds a fresh `Game`, runs `Race`, and only then reaches for the car.

The scoring tests I'm about to write need all three. They place a car ahead of the player to get a near miss or a crash, and they read `Current_Speed`, `transform.position.z` and `enabled` from the player controller. Those tests belong in their own class, not inside `RaceTests`, so private members there are no use. Duplicating them is the obvious shortcut. But the `Traffic` helper encodes a claim about how `Lane_Instantiater` places cars, and I want that claim stated once.

The natural home is `Game`. It is already the test harness's entry point, and it already exposes static lookups such as `Find` and `Text`. Both test classes call `Game.Find` and `Game.Text` without an instance, so `Drive`, `DH` and `Traffic` fit the same pattern as public statics. A shared base class for test classes is the other option. It would hide where the members come from and add inheritance to xUnit classes for no real gain. An instance member on `Game` would also work, but it would force helpers like the scoring tests' `Until` to thread `g` through just to reach the car. The lookups don't depend on the instance anyway, because they go through `Find` and `Camera.main`.

One detail when moving `Traffic`: inside `Game`, a bare `Object.Instantiate` is probably ambiguous or resolves to `System.Object`, since that file likely imports `System` for `IDisposable`. So I'll qualify it as `UnityEngine.Object.Instantiate`. Everything else moves across word for word, including the summary comment, so the behaviour is unchanged. The properties stay lazy getters, not fields filled during `Race`. That way a test that uses `Game.DH` before or after navigation still gets whatever the camera holds at that moment. It also avoids keeping stale references across `Game` instances when one test opens two games in sequence.

In `RaceTests` I delete the three members and prefix every use with `Game.`. The uses are the colour and input-scheme test, the tilt dead-zone test, the braking and minimum-speed test, the lane and spawn-rate test, the traffic braking and turning test, the horn test, and the road-recycling loop. No assertion, bound or input sequence changes, only how the car, data holder and traffic are reached. The file already uses `Game.Find` elsewhere, so the prefixed form reads consistently.

For verification, the existing race tests are the check. They should pass unchanged in meaning, which shows the move kept the behaviour. The new scoring tests then prove the shared helpers work from another class. A traffic car spawned ahead with `Game.Traffic` should produce a near-miss score or a crash depending on speed, and `Game.Drive` should report the player's state after the crash disables it.